A chart position today carries only its open price, profit-and-loss and whether it can be closed. It cannot hold the close-order flags below and above it, the app's lurking state, the user's markets, or whether it is a net position. The chart needs these on the position to draw close-order flags correctly, NFA accounts included.

The chart position model exposes OpenPrice, ProfitAndLoss and a settable CloseEnabled, and nothing more. The prepare-chart actions are gaining helpers that build ChartOrderFlags for the lower and upper close sides, NFA variants included. The trade view model is gaining IsApplicationLurking, CurrentUserMarkets and related state. The position interface now declares CloseLowerOrderFlags and CloseUpperOrderFlags plus five setters. So the concrete position has to store these values and implement those members. Without that, it probably won't compile against the interface.

I'm giving the properties private setters and writing to them only through explicit Set methods, not public setters like CloseEnabled. That lets the interface expose the flags read-only while prepare code still assigns them after the position is built. This fits how the position is constructed from position data, with a profit-and-loss callback. The interface comment says the flags are none until set, so both start null and readers must handle that. CurrentUserMarkets likewise stays null until set. A test should confirm each Set method updates its getter and that a fresh position has null flags.